In the gamepad screen controller, the flag that tracks whether a benched hero card has been picked up with the gamepad is named `selectedCard`. That reads like "which card is selected", but it actually means a card is being held until B cancels or the left stick places it. Rename it so the name says what it tracks. Behaviour must not change. This is part of a wider pass that gives unclear locals and fields clearer names.

The boolean `selectedCard` is set to true in the button handler when a benched hero with Level above 0 is picked up. At that point the card display starts dragging and the current element is stored in `rememberedElement`. While the flag is true, every button is swallowed. B clears it, stops the drag and reselects the remembered element. In the axis handler, any LeftStick movement clears it, stops the bottom-bar drag and switches to Formation mode. Elsewhere in this UI, "selected" already means the highlighted gamepad element or the selected hero. Reusing it for a picked-up state invites misreading, and the existing comments already say "picked up". So I'm renaming the field to `cardPickedUp`, which matches that wording.

It's a private field, so the rename stays inside this class: the field declaration, the outer guard, the redundant inner check and the reset in the B branch, the assignment in the pickup path, and the guard and reset in the axis handler. I'm deliberately leaving the redundant nested check in place. Removing it would turn a pure rename into a logic edit. The sibling renames in other files (slotPool, cardX, textColumnWidth, buttonData) are independent of this one. Nothing should behave differently. At most, a manual check should confirm that pickup, B-cancel and left-stick placement still work as before.